When a patrolling guard reaches a corner and has to turn toward its next path square, the enemies' turn is reported as finished while the guard is still rotating. The board moves on as if the guard had already turned. The enemies' turn should end only once every guard faces its next step. Separately, asking an enemy to move toward a null destination should end its action in place instead of failing.

In the turn branch of `Enemy`, when `LookAtNextSquare()` returns true the enemy calls `mov.currentBoard.EnemyActionEnd(this)` straight away. So the board hears the action is over while the rotation has only just begun. Although the comment on that branch says the enemy ends the turn itself, going straight to the board, `actionDone` is already set at that point, and `OnDirectionChange` should then end the action once the rotation completes. I'll drop the direct call and leave a comment saying the turn ends from `OnDirectionChange`. This avoids adding a second, early path to the board, and it probably also stops the action from being reported as ended twice. I still need to confirm that `OnDirectionChange` really fires and ends the action in this case.

While I'm here, `MoveTo` lets a null path fall through to reading `path[1]`. I'll treat a null path like a path with no next step: end the action and return null. The debug log must guard against a null `_dest` too.

The test builds a small board. A right-facing patrol guard runs from 0,0 to 2,2 and turns at 2,0. A hook on `OnEnemiesActionsEnd` records `RotationManager.IsRotationDone()`. After two skipped turns the guard should be on 2,0, and both records should be true.